When a trace is stored to memory and the view-trace mode is set, the Display menu's view-trace selection does not reliably name the memory view that was chosen. Setting DataMemoryMath should show "DataMemMath", and DataAndMemory should show "Data && Mem". The menu must reflect the actual mode so users can trust what they see.

This switch returns true for every ViewTraceEnum mode that involves memory. Besides the real modes, it lists DataMEMMath, memoryOnly, Data_MEM and Tr1AndMemory. These are odd spellings that look like duplicates of DataMemoryMath, MemOnly/OnlyMemory, DataAndMem and TraceAndMemory. The menu probably maps its items onto the enum, and these stray members likely throw that mapping off, so the selected text no longer matches the mode. I plan to remove them from ViewTraceEnum. This switch then has to stop naming them or it will not compile. The real modes stay in the list and still return true. Adding menu entries for the duplicates instead would keep two names for one view, which is exactly the confusion I want to get rid of.

Other places that reference these four members, including any saved settings or string parsing that might still produce them, need a check and the same cleanup. A test should store a trace to memory and open the Display menu. It should then set ViewTraceMode to DataMemoryMath and assert that the selection is "DataMemMath", and set DataAndMemory and assert "Data && Mem". That pins the mode-to-label mapping for the memory views.